A few spots in the main menu script read poorly. The level-unlock loop uses a lowercase "l" as its counter, which is easy to confuse with the digit 1 when it appears inside an array index. The language handler keeps the first three letters of the selected language in a variable named "st", which says nothing about what it holds. The sensitivity slider handler uses a one-off local for its multiplier. I want these tidied so the intent is obvious at a glance, with exactly the same runtime behaviour.

The level-unlock loop walks listLevelsGO and reads each button's valueToSend from UIButtons. If that id is less than or equal to dataSaved.levelUnlocked, it disables the UISprite on the "LockSprite" child. The counter is named `l`, so the index reads as `listLevelsGO[l]`, which looks a lot like `listLevelsGO[1]`. Renaming it to the conventional `i` removes that confusion. Neither the bound nor the comparison changes.

In the language handler, once allValuesWereInitiated is true, the code takes `languageList.value.Substring(0,3)` and compares it against "Esp", "Spa", "Cat", "Ing", "Eng", "Ang" and "Cas" to set globalLanguage. The variable is called `st`. Calling it `prefix` says what it actually is. I'm deliberately not restructuring the branch chain into a switch or a lookup, even though the duplicated branches suggest one. That would change the shape of the method, and the goal here is names only. The Substring call still throws if a list entry is shorter than three characters. That behaviour stays as it is, and since it's unrelated to this tidy-up I'm leaving it alone.

For the sensitivity handler, the local `multiply` exists only to hold 100f and is used once. Inlining it into the expression gives defaultSensitivityValue + sliderSensibility.value * 100f. That is the same float arithmetic, with no change in order or precision. The doc comment above it, about the default of 50 and a slider at 0.4, doesn't mention the local, so it needs no edit.

Both renames are local to their methods, so nothing outside the file depends on them. Still, I should check that no `i` or `prefix` already exists in those scopes, because a clash would break the build or shadow a variable. A test should confirm that:
- with levelUnlocked at 2, lock sprites hide on buttons whose id is 2 or lower;
- each three-letter prefix maps to the same LanguageType as before;
- a slider value of 0.4 still adds 40 to the default.